The busy guards on the save, sync and search calls in AlnoRexWMS.Functions do not hold. When a second call arrives while one is already in flight, it correctly returns 0 or null without sending a request, but it also clears the busy state. A third call can then start a duplicate request while the first is still running. Rejected calls should leave the in-flight state alone.

Each guarded method, for example the WSED save, warehouse save, TTS settings, WMS variables and rules, BO2WMS, WMS2BO, item search, item details, customer search and supplier search, has an else branch that runs when its busy flag (IsSaveWSEDBusy, IsSaveWarehouseBusy, IsSearchItemsBusy and the rest) is already set. That branch sets the flag to false and then returns 0 or null. The branch does not own the request, so clearing the flag there is wrong. It reopens the gate while the real call is still pending, and the next caller goes straight through. The original caller probably sets the flag on entry and clears it when it finishes, so that path should be the only one that resets it.

The fix is to drop the reset from every one of these else branches and keep the early return. The return values and the comment about returning 0 without sending a request stay as they are. I apply it to all eleven methods at once, since they share the same pattern. I still need to check that each owning path clears its flag on both success and exception, ideally in a finally. Without that, a failed call would now leave its method locked for good, where before the next rejected call happened to unlock it. A test should start a call that does not finish, then make two more calls to the same method. Both extra calls must return 0 or null, and no second request may be sent.